When the main screen opens, its connection status stays unknown for a full minute because nothing checks it until the first 60-second timer tick. The connection should be checked as soon as the screen runs, and then every 60 seconds as before.

Right now the constructor overrides the designer's 30000 ms by setting tmrConnectionCheck.Interval to intConnectionCheckInterval, which is 60000. Its own comment admits that the status isn't refreshed until the first tick, a minute after the screen appears. Until then, anything that depends on msg_boolConnectionStatus sees a stale value. The doc comment on the field says the interval is applied in the constructor and again after every check, so the tick handler already resets Interval to the 60-second value. I can lean on that: start the timer at 1 ms so the first check fires almost as soon as the message loop runs, and the tick puts the normal cadence back itself. Calling the tick handler straight from the constructor would run the check before the form is shown and outside the timer's flow, so I'd rather not. The timer still needs to be enabled when the form shows, which probably comes from the designer or load code, so I should look there.

I'll update the field's comment so it no longer claims the constructor applies the interval. The main-screen test shouldn't invoke tmrConnectionCheck_Tick by hand any more. Instead it should clear msg_boolConnectionStatus, show the form, and wait briefly for the status to become true. That pins down that the check really happens on its own at startup.